Loading a glTF model whose skin has no inverse bind matrices accessor fails. That field is optional in glTF, and when it is absent each joint's inverse bind matrix is meant to be the identity. The reader should accept such skins and set every joint's bone pose to the identity, so these valid files import correctly.

Right now the skin reader casts `skin.inverseBindMatrices` to an int without checking it. It then reads that accessor and indexes `invMat[k]` for each joint in `skin.joints`. When a file leaves the field out, the value is probably null, and the cast fails before any joint is handled. So a valid skinned model can't be loaded. The glTF rule for a missing accessor is that each matrix is the identity. I could build an identity array with one entry per joint up front, but that allocates a placeholder list. It's simpler to keep `invMat` null when the field is missing and, inside the loop, pass a 16-element identity array to `ConvertTransformation`.

With no accessor there is no length to match, so the k-pairing comment only applies when the accessor exists. Bone mapping and `boneJoins` stay the same. A test should load a skin with no inverseBindMatrices and check that every joint gets an identity pose. It should also check that a skin with the accessor still gets its per-joint matrices.